Several job test classes each carry their own copy of the same setup that creates a throwaway taxpayer (an owner user plus one active, monthly account) so the seeded taxpayer's data is left alone. The copies differ only in user code prefix and display text, and they drift. The import test's copy, for example, never sets a payment frequency. I want one shared way for tests to get such a taxpayer.

Today CloseDayJobTests has a private NewAccount that saves a cUser with a "j15" code plus eight characters of a GUID and UserType "Owner". It then saves a cAccount tied to that user with Status "A" and PaymentFrequency "M". PaymentJobTests has the same function with a "paytest" prefix, and ImportJobTests builds it inline with "j15imp" and no frequency. I am moving this into a shared module function that takes the data layer and a prefix. Each caller passes its own _dl and keeps its old prefix, so the user codes still look the same. The user and account names become prefix-based, not the old "Close Day Test" wording. Nothing in these tests should depend on those names, but I should confirm that.

I chose a free function over a base test class because the classes already keep their own _dl fields and fixtures. The import test now also gets PaymentFrequency "M". That is probably harmless for a property import, and its existing InlineData cases should show whether it is. No new test is needed. The close-day, payment and import tests should pass unchanged against the shared helper.